The wireframe builder merges vertices that share a position, so that seams from duplicated normals or UVs do not show up as boundary edges. Today two genuinely different positions can be merged by accident. The dedup key is a folded hash of the rounded coordinates, and distinct points whose hashes collide end up sharing one canonical vertex. That corrupts edge adjacency and produces wrong or missing wireframe edges. Only positions whose rounded coordinates are actually equal should merge, and the existing 1e-4 rounding behaviour should stay as it is.

In the first pass of Phase 2, each position goes through PositionHash. That function rounds X, Y and Z to 1e-4 units as ints and folds them into one long using 17/31 multiply-add arithmetic in an unchecked block. The first index seen for each hash becomes the canonical vertex in hashToCanonical. The inline comment even admits that distinct positions whose hashes collide are merged into the first one seen. The folding is lossy. For example, x*31 + y gives the same value for (x, y) and (x+1, y−31), so nearby but different vertices can land on the same canonical index. That breaks the edge adjacency built afterwards.

My fix is to make the dictionary key the full quantized triple. I'll rename the function to QuantizedPosition, have it return (int, int, int), and rename the map to keyToCanonical with that tuple as its key. Equality then compares all three components, so a collision can at worst slow a lookup but can never merge two positions. I'm not going to look for a better long hash, because any packing of three 32-bit ints into 64 bits still loses information. Packing bits into 21-bit fields would shrink the usable coordinate range even further. The rounding and the int casts stay the same, so the 1e-4 step, the possibility of near-identical points straddling a rounding boundary, and the overflow beyond about 214748 units are all unchanged. I'll update the comment to say that only equal rounded coordinates merge. edgeFaces is keyed by long too, and it still needs a look to check how those edge keys are built.

A test should build a mesh with two distinct positions whose old hashes matched, for example (0,0,0) and a point offset by +1 and −31 quantization steps in X and Y. It should assert that they stay separate canonical vertices. Another test should check that duplicated vertices at exactly the same position still merge, so that seams disappear.